Opening a trip that is not in the app's loaded route list, for example from a push notification or a trip from another period, crashes when the user opens the tag popup or marks the trip. Such trips should open normally, offer all tags, and let the user tag them on the backend.

Right now the popup builder looks up the trip's tag with `EcoApp.RouteItems.First(x => x.ID == ROUTE_ID)`, and the mark handler finds the `RouteItem` the same way after the backend answers "OK". Both calls throw when the id is not in the in-memory list. That happens whenever the screen is opened for a trip that list never loaded, such as one tapped from a notification. The code that follows already handles a missing tag: with no tag stored, the private or public label stands in as the current tag name. So treating an unknown trip as having a null tag fits the existing logic. I don't need to add a special case or reload the list just for this.

In the mark handler I use `FirstOrDefault` with a throwaway `new RouteItem()`. The backend request still goes out, and the local update lands on an object nobody else holds, so nothing crashes. Whether the list later shows the new tag after a reload still needs a look. A test should push a trip outside the list, open it from the notification, and check the full popup. It should then pick a tag, confirm the `MarkTrip` request was sent, and confirm the route list shows the tag once it is loaded for that period.